The NSE order tests check that an order detail becomes "Placed", but nothing checks what happens when a later status update arrives with a different, non-matching identifier. A stray "Failed" update must not overwrite a placed order, and the purchase master view must agree.

Today the test confirms the order, calls UpdateNSEOrderStatus with "I" + memb and "Placed" for the saved detail, then reads the status back only through GetNSEPlacedOrderDetail. That proves a matching update lands. It says nothing about whether the second argument actually limits which row is changed. If the bridge or its procedure ignores that value, a later call carrying "X" and "Failed" for the same order and detail would quietly change a placed order, and the current assertions would not notice. I am not yet sure which way the stored procedure behaves, so I still need to look at it.

The extra check is a second UpdateNSEOrderStatus call right after the first. It keeps the same order, detail, reference and URL values but passes "X" and "Failed". Then I assert that the status is still "Placed". I read it through GetNSEPurchaseMasterRow(memb, order, 7), taking the first row of its second table, so the master-row path is covered as well as the placed-detail path. The existing GetNSEPlacedOrderDetail assertion comes after this and should still see "Placed". If it fails, the fix belongs in the update logic, not the test.